When the player presses Run on the idle panel and then goes back to the map before the server replies and resets the chest, the idle screen's once-a-second check-in keeps updating the last-visit time even though the player is no longer on the idle screen. It should stay untouched while the player is on the map, so idle progress is computed from when they actually left.

Only a test changes here, and it pins a race. Pressing _runButton starts a request, and HomeButton takes the player to the map before the reply arrives. When the reply comes back and Idle.IdleChest.NeedsReset clears, the handling probably restarts or re-arms the idle screen's periodic check-in without checking whether the idle panel is still open. From then on, PlayerPersistenceManager.GetIdleScreenLastCheckIn keeps moving forward while the player is on the map. I still need to look at the run reply path to find where the ticking resumes.

The test sets up a runner at level 1 with DemonMonkeyTime a minute in the past, opens the panel, presses Run, and goes home. It waits up to 300 frames for NeedsReset to become false, so the reply has definitely landed. Then it reads the last check-in, runs 150 more frames (long enough for a once-a-second tick to fire), and asserts the value has not changed. Waiting for the reset before taking the snapshot matters, because that is the moment the check-in would otherwise come back to life.